Each electronic-money reader (nanaco, WAON, Edy, iD and others) carries its own copy of the 4-byte big-endian reader. nanaco and WAON also repeat the same bit-packed date decoding inline. A fix to one copy can silently miss the others. Parsing should live in one place per format, and the decoded money, balance and dates must not change.

Right now the nanaco history constructor calls its own private ToInt three times: Money at offset 1, Balance at offset 5, and a packed time at offset 9. It then decodes that time inline. The year is 11 bits counted from 2000, followed by month 4 bits, day 5, hour 6 and minute 6, with seconds set to 0. WAON has an identical private ToInt and the same inline decode of a time read at offset 1. Edy and iD share a different packing: 15 bits of days since 2000/1/1 and 17 bits of seconds. The duplication is the whole problem. Nothing is wrong with the arithmetic, but there are several copies of it.

I'll make Edy's ToInt internal and have every reader call it. I'll also move the nanaco date decode into an internal static helper on the nanaco class that WAON calls. Edy gets a matching helper for its own layout, which iD uses. I could build one shared utility class instead, but keeping each date format next to the card that defines it makes its owner obvious. The expressions themselves stay exactly the same. That includes the existing behaviour of throwing when the packed bits give an impossible month or day. A test should feed known raw nanaco and WAON blocks and pin the resulting Date, Money and Balance (and Charge for WAON), so the refactor is shown to be value-neutral.